When the chip erase command fails and no ACK arrives during the polling window, the update routine does not return false. It carries on as if the erase succeeded. A timed-out erase should abort the update reliably so that a failed erase is never followed by further update steps.

When CommandErase() returns false, the code polls in a loop guarded by i2 <= 30. It increments i2 first and calls CommandCheckACK() whenever i2 % 5 == 1, breaking out if that returns true. After the loop it treats i2 == 30 as the timeout. On a real timeout the last pass enters with i2 at 30 and leaves it at 31, so the loop ends with i2 at 31 and the i2 == 30 test never fires. A successful ACK break also always leaves i2 at a value where i2 % 5 == 1, never 30. So the timeout branch is unreachable, and a silent erase failure falls through.

I could change the test to i2 > 30, but that ties correctness to loop arithmetic the existing comment already struggles to describe. Instead I reset BRet to false before polling, set it to true only on the ACK break, and return false when it stays false. This also counts an ACK seen on the final pass at i2 == 31. I still need to confirm that BRet is declared in this scope and that later code reading it behaves correctly once it is true here. A test should make CommandErase() fail, never ACK, and expect false. It should also ACK on a late poll and expect the update to continue.